When an Isybau 2015 Zustandsdaten film is exported to XML, its data file reference (Datendatei) is not written out, so it is lost on a save-and-reload round trip. Saving a film should write the Datendatei whenever one is set, in the form the loader reads back.

The film save routine writes the offsets and then the FilmObjekte collection, but it never writes f.Datendatei. The comment I'm adding records that Load reads the Datendatei inside a Datendateien wrapper, so I should emit exactly that nesting and not a bare Datendatei element. Emitting it elsewhere would not reach the loader, and the value would drop out again. Placing it after the Offsets element and before FilmObjekte keeps it grouped with the other per-film data. I still need to check that this order matches what the schema and Load expect.

I only write the wrapper when f.DatendateiIsSet, so films without a data file produce no empty Datendateien element. No other file needs to change. A test should save a film with Datendatei set, load it back, and check that the value matches. A second case should save a film without it and check that no Datendateien element appears.